The CallPickUpGroup data-access class no longer matches the CallPickUpGroup schema's field names. The schema's Fields enumeration now names the group name column, the owning switch column and the key column differently, so the sort-field setup, the rename UPDATE, the lookup of a group's GUID by switch and name, and the per-switch listing all refer to members that are no longer there. The class should build again, and each of these operations should read and write the same columns as before under the current names, so that callers and switch sync keep working.

This class builds its SQL from members of Common.Schema.CallPickUpGroup.Fields, using ToString to get the column text. In four places it leans on three of those members: Name, LocationGuid and GetGuid. The PrimarySortField setting in the settings builder and the rename routine both use Name. The rename routine writes "UPDATE <table> SET <Name>=" with the new name bound as a parameter and a WHERE on GUID. The GUID lookup filters on LocationGuid and Name and returns the scalar. ListCPUGroupBySwitch selects GetGuid and Name, filters on LocationGuid, and loads the rows into a Hashtable.

The schema enumeration has been renamed, and these members went with it. Nearby code shows the same thing happening across the project: PortGroup now uses Port_Group_Name, SwitchGUID and GUID, and NumberPlanListing uses Directory_Number. So I map them the same way. Name becomes Call_Pickup_Name. LocationGuid becomes SwitchGUID, because every use of it filters by a switchGuid parameter. That shows it was always the parent switch column, and the old name was misleading. GetGuid becomes GUID. The GetGuid name is unclear, but in the select list it sits beside the name column and its value feeds the Hashtable, so it is the key column.

I could define local constants or keep old aliases in the enum. I won't do either. The enum member's ToString is the column name sent to the database, so the members have to match the real columns. Keeping two spellings would let stale code compile while pointing at the wrong column text. Updating the call sites to the enum as it stands now keeps one source of truth, and it matches what the sibling classes do.

Some literals stay as they are. The rename's WHERE clause and the SELECT in the GUID lookup spell out "GUID" directly rather than using the enum. That keeps working, and now it matches Fields.GUID. I am leaving the parameter binding alone as well. AddSQLParameter takes the column name as its parameter label, so the label changes along with the column, which is harmless. The DBNull check in the lookup stays, and so does the Using block that closes the reader in the listing. I should also check whether the listing reads its columns by position or by name when it fills the Hashtable. If it reads by name, those names need updating too. The same goes for the display definitions "CallPickUpGroup.InsertUpdate" and any action or view SQL tied to this schema that still uses the old column names. Those are outside this class and still need a look.

There are edge cases. If the database columns were not actually renamed, and only the enum was, then the generated SQL would change meaning, so I have to confirm that the enum's ToString values match the live table. The GUID lookup returns a Guid whenever the scalar it gets back is not DBNull. I am not changing that logic, but its behavior with no match depends on what ExecuteScalar returns there.

To test this, I would insert a group under one switch and check four things. The lookup by switch and name should return its GUID. Renaming it should update only that row. ListCPUGroupBySwitch should return only that switch's groups, keyed correctly and with the names in the expected places. Sorting through the settings helper should order by the group name. A second switch that has a group with the same name pins down the switch filter.